Loading a plane's polar file fails when the program runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono/.NET. The lookup of the "Datas" folder and the .pol file should work on any platform's filesystem.

Right now GetPlane builds the data folder path by appending "\Datas" to My.Application.Info.DirectoryPath. When it finds a match, it builds the file path with another hard-coded "\". On Windows this is fine. On a platform where "/" is the separator, the backslash becomes part of the file name, so DirectoryInfo.Exists is false and the function returns Nothing. The "folder missing" branch then fires even though the folder is there.

I'll use IO.Path.DirectorySeparatorChar in both spots. That keeps the existing string concatenation style and keeps the change small. IO.Path.Combine would also work, but it would be a bigger rewrite of these lines. Other path building in the project probably uses "\" too and still needs a look. The name comparison, which is case-sensitive and uses "=", stays as it is. A test should put a .pol file in Datas next to the executable and check that GetPlane returns a plane on a non-Windows runtime.